When an editor level with foam on it is handed to the game, the level scene does not show foam as a chip set the way it shows other set pieces. The editor-to-game test covers only a birth point and a red chip. Foam placed in the editor should play correctly and be checked by that test.

The test LevelThatPassesChecksIsHandedToTheGame places a birth point on cell (0,0) and a red chip beside it, then prepares LevelGame and expects no logged exceptions. The chip-view spawner maps each EChipType to a display class. Any kind it does not list, and foam is not listed, falls through to DisplayBlock, so foam probably ends up as a block view instead of a bare set view. Foam's pieces are edge pieces of a chip set and get no chip through SpawnChip(ICellChip). The right fix is therefore a case for CT_Foam that spawns a plain DisplayChip, which reads as no chip. Patching DisplayBlock to cope with a missing chip would be the wrong way to handle it.

In the test I click "Foam" and press at Cell00 plus 160 on x, which is cell (2,0), next to the red chip at (1,0). The test should still pass the checks, hand the level to the game, and log no exception. The updated comment states the foam expectation. The SpawnChip doc comment should also say why foam's view has no chip.